The name-conversion helpers CgNameExceptionCheck and VoiceNameExceptionCheck carry a redundant local that copies the filename in and back out before returning. It adds noise to code that is already fiddly. Tidy them so they read plainly, with identical results.

Both helpers assign filename to a local rawName at the top. They never read it in between. At the end they overwrite it with filename again and return it, so the returned value is always just the final filename. The local is dead weight, and a reader might wonder whether rawName is meant to keep the original name for some comparison, which it never does.

I will drop the local and return filename directly in both methods. Behaviour stays identical: the extraneous-character handling in CgNameExceptionCheck and the special cases plus voiceBundlePrefix insertion in VoiceNameExceptionCheck still mutate filename exactly as before. I will not also fold in logic changes, since this is purely a readability cleanup. Existing tests for these conversions, or ones covering a name like "c23b" and the prefix insertion, should give unchanged outputs.